Crack-egg results never reach the room chat. Egg pushes from the server are not handed to the room's egg chat lines as egg events, and those event types carry no data. The room's egg module, which builds the chat entries for records, hourly notices and luck gains, should work from the pushed records and compile cleanly against them. The wanted result is that a player's egg draws and luck gains show up in chat with the correct sender ID, as they are meant to.

The egg module reads the pushed record through the record event's GetCrackEggRecord and the luck-gain data, then fills in chat objects. It copies PlayerId straight into a local uint player_id, into Talk.SendId and into TalkMessage.Id, which are long. Until now the egg event classes were empty shells and nothing published them from OnPush. Now they wrap the protobuf TasteRecord, TasteLuckGain and related messages, so PlayerId has the field's generated type. That is probably an unsigned 64-bit integer, and C# will not convert it implicitly to uint or long. The assignments in this module therefore need explicit conversions.

I keep the existing target types and cast at each use: (uint) for the local player_id that feeds the "own record, current room" filter, and (long) for SendId and Id. I don't widen player_id or change Talk and TalkMessage. Those fields are shared chat types used well beyond eggs, and the filter probably compares against a uint self ID elsewhere, which still needs a look. The edge cases are IDs above the 32-bit range, which the (uint) cast would truncate, and values above long's maximum, which would turn negative. Real player IDs should fit, but I should check what the self-ID comparison uses. RoomId is already assigned to a long without a cast, so it presumably needs nothing.

Along with this, OnPush must publish the typed egg events next to the raw message. The event classes must take and expose their protobuf payloads. A test should push a TasteRecord and a TasteLuckGain and check the chat entry. SendId and Id should equal the player's ID, and the own-record/current-room filter should still admit or drop records correctly.